The device manager's tests each build host and loader datagrams by hand: the 0x54 header, the device type, the MAC and the message id, plus their own reflection helpers. The same byte layouts are copied across several test classes, so any change to the framing means editing many places. The tests also cite shared/PROTOCOL.md, when what they really exercise is the format Host.cs reads and writes. I want one shared way to build these datagrams, comments that point at the code, and a host test class that keeps only the cases it should own.

Right now the host test class makes its listed host by building a getInfo answer, skipping the first 8 bytes and passing the rest to Host.ParseInfo with 0x54, TPv3.DeviceType.Host and a PhysicalAddress. A request header is built inline as 0x54, 0x01, the MAC and the message id. Other test classes do the same. The form tests each have a Connected that calls ParseInfo and a long concatenation for getData, and one of them has a private Head helper. The firmware tests build a loader's MSG_VER answer byte by byte and carry their own reflection Field helper. None of this code is wrong. It is just the same framing written out again in each place.

I am moving the framing into the shared Wire helpers, which the firmware tests will now import as well. One call turns a MAC and records into a listed Host. One builds the 9-byte request head for a MAC and message id. One builds an answer for a MAC. One builds a loader version answer. Each test then states only the records it cares about. I prefer this to a per-class helper like the existing Head, because the per-class copies are the duplication I want to get rid of. For reflection, the firmware tests should use the generic StartTests.Field and a Call helper, and stop keeping their own. With no test left using PhysicalAddress or BindingFlags there, those using directives can go.

In the host class I am also dropping HistoryLinesReachHis and NoAnswerSinceLastRequestStopsPolling. Whether history parsing and the no-answer polling stop are still covered by another test class needs a look before I settle this. I don't want either behaviour to lose its only test. The summary comment should name Host.cs as the source of the formats rather than PROTOCOL.md.

The remaining tests have to keep pinning the same bytes. The setDev NodeData record after the request head, the rdr frames passed through to ReceiveRawData, the setData head compared over the first 9 bytes, and the rdr Command and ClearLine sends should all still compare exactly. So each helper must produce byte-for-byte what the inline code produced, with 0x01 as the host type in requests.